Parts and their ports can't be handled through one common way of reading and writing properties by name, so code such as the part tool has to treat them separately. A part's guid also can't be set, and reading it on a row with no guid isn't well-defined.

Today `Part` is a standalone class. Its `this[string]` indexer reads and writes the underlying `PnPRow` directly. `PartGuid` returns `m_row.RowGuid` as a `Guid` with no setter, and does not check whether the `PnPGuid` column is null. I want `Part` and `Port` to share the `PropertyContainer` base so callers can read values by property name without caring which one they hold. That means `Part` inherits from it and the indexer becomes an override. `Part`'s property-name listing probably needs the same `override`, so I still need to check it against the base. Ports now also carry their owning part.

I'm making `PartGuid` a string for two reasons: the property surface stays string-friendly, and a null guid can read as `string.Empty` instead of going through `RowGuid` on a null column. The setter parses with `new Guid(value)`, so a malformed or empty string throws; I'm leaving that strict rather than silently ignoring bad input. Any caller that compares `PartGuid` as a `Guid` has to be updated, and that still needs a look across the project.

Tests should pin down:
- a row with null `PnPGuid` reads as an empty string;
- setting and then reading a guid round-trips;
- indexing through a `PropertyContainer` reference reaches the row's values.